The bomber's movement code in EnemyBomber names two locals misleadingly. `newAltitude` is not a new altitude. It is the floor below which a turn must go whichever way raises the nose. `targetVector` is not a target. It is the unit vector of the current heading. Readers trip over these names when they tune ground avoidance or follow how velocity is built. The names should say what the values are and match the naming used in the other aircraft scripts. Behaviour must not change.

In the turn logic, the local `newAltitude` is computed as 3 plus speed times avoidFactorGround divided by turnRate. The comment above it already calls this the safe altitude. When transform.position.y is below it, both the clockwise and counter-clockwise branches ignore the shorter turn direction and turn whichever way raises the nose. So the value is a threshold, a minimum altitude, and "new" suggests something the bomber is climbing to. Further down, after the rotation is set, `targetVector` is built from cosAngle and sinAngle of the current angle and multiplied by speed to get `velocity`. That is the direction the nose points. Calling it a target confuses it with `targetAngle`, which the turn code steers toward.

I'm renaming them to `minAltitude` and `heading`. I'm aligning with EnemyModel, which is being moved to `heading` and `cosAngle`/`sinAngle` for the same construct. AircraftModel is getting `cosAngle`/`sinAngle` too, so the three scripts read alike. A longer name such as `groundAvoidanceAltitude` was possible. I chose `minAltitude` because it pairs with the existing comment and reads naturally in the `<` comparison.

Both locals are scoped to their blocks. The only uses to update are the two altitude comparisons and the velocity assignment. The formula, the turn branches, drag, gravity and speed stay untouched. Because both locals are block-scoped, nothing outside those blocks can reference the old names. The existing checks are enough: below minAltitude the bomber should still turn the nose-raising way, and velocity should still equal the heading times speed.